Several UI test classes each carry their own private helper for "tap the element with this text, or the tappable thing around it". The copies differ in small ways: exact match, prefix, substring, an optional starting anchor, or simply the last tappable element before the label. That makes the tests harder to read and lets them drift apart. I want one shared way to tap around a text that every test uses. Tests that call controllers directly, without touching the screen, should leave these screen-flow classes. Every existing UI scenario should still pass.

Today the community tests define `TapAt(Text, After)`. It finds the first element whose text starts with `Text`, searching from the index of the element whose text equals `After` when that is given. It then taps the last element up to that index that is either the match itself, if tappable, or a tappable element of smaller depth. The challenges tests hold a near copy, `TapAround`, that matches text exactly and has no anchor. The offer/ad tests have `Open`, which matches by `Contains`. The slogan/brand tests have `OpenTile`, which taps the last tappable element numbered before the label and checks neither depth nor the label itself. Four helpers do almost the same job with four different matching rules.

The fix is to have one `TapAround` in the shared test base. Every class calls it, and the local copies go away. I am choosing that over keeping `TapAt` and aliasing the others. The name `TapAround` already describes the depth rule, and the challenges tests use it as is. The shared version has to cover every caller. That means an optional `After` anchor, since the followers test taps "Follow" after "Fiona G.". It also means matching loose enough for the callers that relied on `StartsWith` or `Contains`. The play glyph and "Let's go" probably sit inside longer element texts. A `Contains` match covers the exact and prefix cases too, but it widens what can hit. "Follow" is contained in "tab: Followers". The anchored search is what keeps that call on Fiona's row. I will re-check every call site against the screens it runs on.

`OpenTile` is the riskiest to replace. It never considers the label itself and ignores depth. It just takes the nearest earlier tappable element. The shared rule wants the label, or an enclosing element of lower depth. So for "Slogan check" and "BRANDPulse" I need to confirm the tile really encloses its title at a smaller depth. Otherwise the tap may land on something else or fail to find a target.

I also want to check the failure cases. If the text is missing, `FindIndex` gives -1. `Take(0).Last(...)` then throws an exception that says nothing about which text was missing. With an `After` anchor that is not found, the start index is -1, which `FindIndex` rejects outright. A shared helper is a good place to report the missing text plainly, so a broken test names the label it could not find.

Separately, `FollowRulesOnTheServer` and `AccountUpdateAnswersPerFieldAndStoresNothingOnAnError` drive `CommunityController` and `AccountController` directly and never look at the screen. They leave the community test class. The challenge file's `TheGapMarkerStandsBeforeEveryRowNotFollowingTheOneAbove` is a pure view-model check on `RankingItems`, and it leaves too. So do several `Section` assertions: the available, the accepted, and the registered-and-ended cases. What they pinned down must not be lost. Before dropping them, I need to confirm that other tests cover the follow rules and the per-field account errors. The same goes for the gap and highlight flags and those section outcomes.

For verification, the existing scenarios are the test: opening the champ's profile, expanding "More" twice, following and unfollowing Fiona, "Complete your profile", the offer, support and ad flows, and the slogan and brand tiles. Each must reach the same screen as before. A focused check on the shared helper should cover four things: an exact label, a label nested inside a tappable row, an anchored search that skips an earlier match, and a missing label that fails with a clear message.